In the check discount panel, the option paired with "Percent" ("Процент") comes from the same text entry as the live preview template, "Discount {n}" ("Скидка {n}"). Wherever that text is used as a plain label, the raw placeholder probably shows. The option should read "Amount" ("Сумма"). The preview should still read "Discount X · to pay Y".

Today `DiscountAmount` does two jobs. It sits next to `DiscountPercent` as if it names a kind of value, but `OrderTakingView` also uses it as the preview template, replacing "{n}" with the value taken. As a label it carries a literal "{n}" and reads "Discount" rather than "Amount", so it never pairs well with "Percent". I make `DiscountAmount` the plain label "Amount" / "Сумма" in both locales. The preview then needs another source for its wording. I could add a separate template key, but the existing `Discount` text already holds the word I need. So the preview becomes `prefix + st.Discount + " " + ValueText(took, type)`, followed as before by " · " and `DiscountLeaves` with its own "{n}". Russian word order stays "Скидка 10%", as the template gave.

I still need to search for other uses of `DiscountAmount` that call `Replace("{n}")`. Once the text has no placeholder, such a call would silently drop the value. The preview must stay empty when `TakeFrom` returns null. In the same view, the coupon handler now re-reads `_ui` from `Ctl.Taking.Value` before redrawing; that is a separate fix. A test should check that the preview reads "Скидка {value} · к оплате {rest}" and that no visible label contains a brace.